When the opponent leads a five-tile straight and the AI holds a straight with the same top number, the AI does not pick the stronger tiles needed to beat it. It should answer with a legal, stronger straight, or pass if it has none.

In the AI's follow logic, each candidate straight is scanned as a window starting at `i`. The stronger cards are picked with `paiList.GetHighPai(num2)` only when `i == basePai.m_nNumber && old`. The comment says that check compares the window start with the opponent's top number. A window's start never equals the opponent's top unless the windows are shifted, so an equal-rank straight is built from whatever tiles come first. That probably yields a straight that does not beat the table. The fix is to test the window's top instead: for a five-tile window that is `i + 4`, compared with `nowRow`, which I take to hold the opponent's top number. I also need to update the comment to match.

For the test, I add a case to `AIFollow_BeatsTheTableWithALegalPlayOrPasses`. The table is 3S 4S 5S 6T 7T. The hand is 3M 4M 5C 6M 7S 7C, and the expected play is 3M 4M 5C 6M 7S. This pins down that on a tie in top number the AI picks 7S, not 7C. The existing cases, including the one where it must pass, should still hold.